On the 直接收料检验 (direct receiving inspection) edit screen, entering something that is not a number as a line's accepted quantity does not stop the save. The record is saved anyway and quietly keeps that line's old quantity. The save should be refused with the alert "第1行验收数量类型出错，请重新输入！" so the user knows the input was wrong and can correct it.

Today, in the 修改 flow of directtext, the head edit page submits and sends the browser on to frame_main_down. The line page directtext_main_downEdit.aspx then runs its save. When a row's accepted-quantity field, Name0Row8 on the first row, holds text that is not a number, the save probably treats the parse failure as "no new value" and keeps the stored quantity. It then goes on to directtext_main_downShow.aspx as if everything worked. The wanted behaviour is a type check per row before anything is written, with an alert giving the row number. Failing quietly like this is worse than failing loudly.

The fix belongs in that line-save code, which I still need to look at. This test pins down the behaviour from outside. I seed a receipt, inspect it once with a valid quantity, and open the record for editing. I set row 1's accepted quantity to "x" and press btnEditSave. Then I check two things: the head still hands off to frame_main_down, and the line submit produces that alert among its alerts and does not redirect to the show page.